The basement guard script fetches its Rigidbody2D or Animator into a throwaway local variable, uses it once on the next line, and never touches it again. This pattern repeats in Start, in the BlobDie branch of the per-frame update, in the stop-fall trigger handler, and in Down, DynamicState and StaticState. It adds noise to a script that is mostly comments about scene wiring. The file should read more directly, with every behaviour left exactly as it is: body type switches, animator flags, object activation and collider toggles.

Every place in this class that changes physics or animation does the same thing. It calls GetComponent for Rigidbody2D or Animator, stores the result in a local named rb or animator1, and on the next line sets bodyType or calls SetBool. The local is never read again. The name animator1 is unclear, and the variables carry no meaning the call itself does not already show. So I want to fold each pair into one statement that calls GetComponent and sets the property or invokes SetBool directly.

I considered caching the Rigidbody2D and Animator in fields during Awake or Start. That would also remove the repeated lookups, including the one in the BlobDie branch, which the comments say runs each frame. But it changes when the lookup happens, and it adds state whose correctness depends on the components being present early. That is a larger change than this cleanup calls for. Inlining keeps the call count and order identical, so nothing about timing or null behaviour shifts. A missing component still throws at the same point it does today.

I need to watch that each rewritten statement keeps its exact target value and string. The body types are Dynamic in Start and DynamicState, and Static in the KLO_Guard_Stop_Fall trigger branch and StaticState. The Animator parameters "Fall", "Down" and "Up" must also stay unchanged. The surrounding calls must stay where they are: Sparkles and Muhy playing, Stop_Fall being deactivated, RED_LIGHT and TalkZone being activated, and Bone10's PolygonCollider2D being disabled. No other code needs to change. A quick play-mode check should confirm the guard still falls, freezes on the stop object, and runs the Down and Up animations as before.